Two bits of the battle interface crash when a player does something ordinary. If a player goes into battle with spells only and no units, clicking the creatures tab throws, because the panel sizing assumes the units container has at least one entry. The confirm window also throws if "Yes" or "No" is pressed a second time while it is closing, since the pending answer has already been given. Both clicks should work without an exception. An empty units tab should size itself from the tab buttons, and a repeat press on the confirm window should do nothing.

The units tab handler sets frmUnits.W to the larger of the last unit's Right and btnSelectBuildings.Right, plus the ProdPanelInnerButton margin. It gets the last unit with cUnits.Children.Last(), and the comment above that line says the container must never be empty when the tab is clicked. That no longer holds. A battle can be fought with spells alone, and SetUnits is also being changed to clear cUnits on every call, not only when the player's unitsList is non-empty. So an empty container is now the expected case, where before it was just a stale leftover, and Last() throws on it. I'll switch to LastOrDefault()?.Right ?? 0. With no units the width then comes from btnSelectBuildings.Right plus the margin, which still covers the three tab buttons. Adding an early return or a guard would leave the width at whatever the previous battle set, which is wrong.

The confirm buttons hide frmConfirm and then call taskConfirm?.SetResult(true) or SetResult(false). The ?. covers the case where nothing is pending. It does not cover a pending source that already has its result. A second press of Enter, Escape, or a click that reaches the window while its hide animation is still running calls SetResult a second time, and TaskCompletionSource throws InvalidOperationException for that. TrySetResult handles it: the first answer wins and any later ones do nothing. That matches what the player means. Disabling the buttons during the hide would also work, but it would need extra state to track and to reset each time the window is shown. The comments on both places need to be rewritten to describe the new behaviour.

One edge case is that Hide still runs on the second press. I'm assuming that hiding a window that is already hiding does nothing harmful, though I should check how Hide behaves with mainAnimator. Another is the units width: it depends on Right of the last child, which is the layout position. The spells panel is moving from FinalRight to Right as well, so I'll keep both panels consistent on Right.

Tests run through the new GameHost harness should cover both cases. First, set up a player with spells but an empty unitsList, call SetUnits, click the creatures tab, and assert that nothing throws and frmUnits.W equals btnSelectBuildings.Right plus the margin. Second, open a confirmation, press Enter twice, and assert that the awaited result is true and no exception is raised. A third test should press Enter and then Escape and check that the first answer stands.